The UI project still imports panel interop through the old SkInteropPanel and Pelbeza.Interop.Panel namespaces. It reaches PanelManager through SyreLix.Ui.Classes and treats PanelInterface.Enums as a namespace. Those references no longer match where the types live, so the files need their imports pointed at the current locations in order to compile.

Today this file pulls panel types from SkInteropPanel and Pelbeza.Interop.Panel. It also pulls them from PanelInterface.Enums and PanelInterface.UpdatePanelLocally as namespaces, and it aliases PanelManager to SyreLix.Ui.Classes.PanelManager. The interop types, such as DsConfig.PanelType, now live under BrasaNo. PanelManager sits directly in SyreLix.Ui, and Enums is a type, so it has to be brought in with a static using. I could keep a namespace alias named SkInteropPanel pointing at the new location. Sibling files spell out BrasaNo.DsConfig.PanelType explicitly instead, so I'll follow that and make this file consistent.

Both this file and another one end up with two identical `using BrasaNo;` directives. The C# compiler flags a duplicate using, so I need to check the build still succeeds, or collapse them to one. UpdatePanelLocally is dropped here; anything it supplied to this file probably needs to resolve through BrasaNo or Enums now. The test is simply a clean build of the UI project, with panel-type switches still behaving as before.